Reading a supplement stored on an element, such as a load combination, deserializes whatever class the stored bytes name. The object is built before anyone checks whether it is the expected class. If another class's data sits under that entry, reading it should just fail and construct nothing, as reading the document-level stored data already does. Reads should only build what the target data can hold.

The base64 deserializer behind the element dictionary access sets a binder on the BinaryFormatter only when a caller passes one. It then checks `obj is T` after `Deserialize`, and by then any named class is already built. StorableDataTypeBinder already restricts binding to the types an instance of T holds. I want the deserializer to always wrap the given binder in it, falling back to SerializationAssemblyRenameDefaultBinder<object>, so every reader gets the restriction without each caller opting in. Relying on the check after deserialization is not enough, because the unwanted object is built before that check runs.

Using the binder for element data needs some changes to it. Its `where T : class` constraint goes. Data may be stored as a class derived from T in T's assembly, so such subclasses get bound and their fields collected. That collection grows the set, so the set becomes per instance instead of static. Fields typed as a generic collection interface actually hold a List or Dictionary, so those have to be collected as well. The test creates a LoadCombination and writes an OtherData under LoadCombinationSupplement.Key. It then pins down that reading a LoadCombinationSupplement from that entry returns false and that OtherData.Built stays false.